Calling LangHelper.SetUiCulture more than once in a process throws an exception, because the WPF Language default can be overridden only once. Any later call, for example when a user switches language at runtime, throws. SetUiCulture should be callable repeatedly without throwing, while still updating the thread cultures each time.

SetUiCulture picks a culture from the language code and sets CurrentUICulture, then copies it to CurrentCulture. Last, it calls FrameworkElement.LanguageProperty.OverrideMetadata on typeof(FrameworkElement) so that WPF elements format with that culture. The comment already says this override succeeds only once per process per type, so every call after the first throws. The only protection in place is that comment, and nothing enforces it.

I'll add a private static bool, bLanguageOverridden, that guards the override so it runs on the first call only. I prefer that to catching the exception, because it avoids using exceptions for flow control. The cost is that the WPF Language default stays at the first culture. Later calls change only the thread cultures, which matches the reworded comment. The flag isn't thread-safe, but this is probably called from the UI thread. A test should call SetUiCulture twice with different codes, expect no exception, and check that the thread cultures follow the second call.